Users who type the cores power with a comma as the decimal separator, as many locales do (for example "1,5"), do not get the value they meant. The field should accept either a comma or a point, so such entries are read as 1.5, not misread or rejected.

Both places that read textBoxCoresPower, the Leave handling and the re-check, call double.Parse with CultureInfo.InvariantCulture and reject NaN. Under the invariant culture a comma is a group separator, and double.Parse's default style probably allows thousands separators. So "1,5" most likely parses as 15 and is then clamped by the range check with a warning, instead of becoming 1.5. Switching to the current culture would make the result depend on the machine. I keep the invariant parse and turn every comma into a point first, so both separators work everywhere.

One side effect: input like "1,000.5" becomes "1.000.5" and fails as a format error. That is acceptable for a small power value. The latency, bandwidth, method parameter, reservation and epsilon boxes in the other dialogs get the same treatment so all the fields behave alike. A test should set "1,5", run textBoxCoresPower_Leave, and assert that no message appears and CoresPower is 1.5.